Several UI tests in the ProcessForce test project each carry their own copy of a long database-preparation block. The block creates the Postgres test database if it is missing, points SBO_DI_CONNECTION at it, connects the DI company, initialises ConnectionHolder and runs the UDO Setup for a few table namespaces. The copies are drifting apart, and some tests already use a shared helper for this. The quality-control test lookup test should prepare its database the same way as those tests do.

This test currently builds its database by hand. It opens an admin connection to the postgres database and runs a CREATE DATABASE if pg_database has no row for DatabaseName. It then sets SBO_DI_CONNECTION, connects a SAPbobsCOM.Company and asserts the connect result is 0. After that it calls ConnectionHolder.Initialize, keeps the QualityControlTestPoolTable type alive so the assembly is loaded, and runs Setup over the QualityControl.QualityControlTest namespace with OmmitActions set. Other tests already call FreshDatabase.Make with a database name and short table paths relative to CylaLia.ProcessForce.Database.Tables. So I'll replace the whole block with FreshDatabase.Make(DatabaseName, "QualityControl.QualityControlTest"). I'll also drop the usings for System.Collections.Generic and the two Core.DI.Setup.UDO namespaces, and add CylaLia.ProcessForce.Tests.API.

The tests that call FreshDatabase.Make are switching to ignoring its return value. I'll do the same and not keep a Company variable. I need to check whether the helper does everything the inline copy did, and that includes setting OmmitActions. The Resources test never set that flag, and it will now go through the same helper. Server, Npgsql and ConnectionHolder's using all stay, because the test still opens its own NpgsqlConnection afterwards to seed data. The test itself should keep showing that a test is found by its document type and serial number. The only thing that changes is how the schema is made, so any failure would most likely come from differences in the helper.